After the corruption check runs against the SQLite store, other writers (such as the native DAO) can no longer write to the database from the same process. The check leaves its reader and command open, which keeps the database busy. The check should release the database when it finishes. The interop test should also prove this, and prove that each VM version keeps its own timestamp.

The corruption check in the managed DAO executes a query through a SQLiteDataReader. It reads one row, converts r["num"] to a boolean and returns. It never closes the reader and never disposes the command. An open reader probably keeps a statement and lock alive on the connection, so a second connection in the same process, like a NativeImpl opened on the same base path, can fail to write while that reader is still around. The smallest fix is to call r.Close() and cmd.Dispose() before returning. Wrapping the reader and command in using blocks would also work, but explicit cleanup fits the surrounding style. It is worth checking later whether other query helpers have the same habit.

The existing interop test only checks the version list and the access IP. I want it to run doesVMHaveCorruption("vm-1") first. Then, from the same script, it should open a NativeImpl on db.BasePath and call setVmAccessIP with "localhost". After that it runs deleteSingleVMVersion as before. Natively, the test should check that the access IP became "localhost" and that only version 2 remains. I'm also extending the printed output to version@epoch, converting each v.Timestamp through DateTime.FromFileTimeUtc and MiscUtil.toEpoch. The expected "2@2000,1@1000" shows that each version keeps its own time.